The host that drives the Feudals 2 client from standard input can click buttons, type into inputs, press keys and tap points, but it has no way to move a scroll bar or slider to a chosen position. Screens whose settings are picked with a slider therefore cannot be driven or checked. A command is wanted to set a named scroll bar to a fraction from 0 to 1, with its label updating as it would in the game.

Today the command switch in Host handles click, type, key, tap, wait, screen and quit. "type" already shows the pattern I need. It splits the path from the argument at the last space, finds the GameObject with Lookup, takes the component, reports "no input at ..." when it is missing, and returns 0.2 so a few frames run afterwards. I'll follow the same shape for a new "slide <path> <0..1>" command: look up the UIProgressBar on the object, report a missing bar, and set bar.value from the trailing number. I parse with the invariant culture so that "0.5" reads the same on any locale. I also update the usage comment at the top of the file.

The catch is wiring. The scene probably connects the bar's onChange to a UIScrollbarLabel on the bar or on a child, and the host may build these objects without that connection. So when onChange is empty, I add an EventDelegate for each label's onUpdateScrollbar, including inactive children, before setting the value. That way the displayed text follows the bar. I don't add to the bar's onChange when it already has listeners, so nothing fires twice.

Related to this, UITumbler.resetTumblers needs a default empty list so that code iterating it does not fail on objects built without it.

A test should slide a labelled bar and check that the label text changes. It should also confirm that a bad path prints "no scroll bar at" and returns 0.